Several identifiers in the MRB2PMX code are misspelled. The most visible is the public property on the material's render-state container, `RenderSatet`, which should be `RenderState`. Others include `clientWight`, `SadowMapSize`, `targeSurfacet` and `oldRenderTarge`. These typos make the code harder to search and read. The misspelled public property also leaks into anything that touches materials, including the tests. Please rename them to their correct spellings throughout the project so that everything still builds and behaves exactly as before. Only the names should change, with no behaviour changes.

The file I'm editing reads a material's per-pass settings out of an ini-style source. For each pass index `j` it fills `c.RenderSatet[j]` with alpha blend and alpha test settings, the blend op, cull mode, source and destination blend, lighting, TFactor, the Z settings, specular enable and ColorWriteEnable. Each value goes through helpers such as `GetEnable`, `GetCompare`, `GetBlend`, `GetCull` and `GetInt`. ColorWriteEnable falls back to 15 when the key is missing or not numeric. After that it moves on to the `TextureStage0` entries. The logic is fine. The only problem is that the property it writes to is spelled `RenderSatet`.

That property is declared on the material's render-state class as `RenderStateData[] RenderSatet`. It is allocated with length 2 in the constructor and filled with fresh `RenderStateData` objects in the loop. Since it's public, the misspelling spreads to every consumer. Tests assert on `Ct.RenderSatet[0].CullMode`, and the renderer probably reads it when it applies states to the device. I'll rename the declaration to `RenderState` and update every reference.

I'm doing a straight rename rather than keeping the old name as an alias or adding a forwarding property, because this isn't a published library API. It's an internal property of a converter application, and an alias would keep the typo alive. One thing I need to check is whether a property called `RenderState` clashes with `SharpDX.Direct3D9.RenderState`, the enum used with `SetRenderState`. Inside the owning class, `RenderState` now means the member. Code elsewhere that writes `RenderState.CullMode` unqualified still resolves to the enum unless it sits inside that class. Inside the class I'll qualify the enum if it turns out to be needed. In this file every access goes through `c.RenderState[j]`, so there is no ambiguity here.

In the same pass I'm fixing the other typos in the viewer form. `clientWight` becomes `clientWidth`, `SadowMapSize` becomes `ShadowMapSize`, `targeSurfacet` becomes `targetSurface`, `oldRenderTarge` becomes `oldRenderTarget`, and the local `D3Dcreat` becomes `direct3D`. These are private fields and locals. Every use has to move with them: the constructor's `ClientSize`, the switch over view sizes (640×480, 800×600, 1024×768, defaulting to 640×480), `SetViewSize`, and `SetSmSize`, which stores the size and then calls `CreatShadowMap`. Shadow-map creation and the render-target save and restore code probably read the surface and size fields too, so I'll let the compiler find every site. I'll search for leftovers as well, including in comments, and check whether anything refers to these names by string (reflection, settings keys, serialized data) that the compiler can't catch. The ini keys like "RS_CullMode" are data, not identifiers, so they stay as they are.

There are no edge cases in behaviour. The default values (800×600 for the client size, 512 for the shadow map, 15 for ColorWriteEnable) don't change. The one risk is a missed reference, and the build will catch that for compiled code.

For tests, the existing PMX test that loads a material and checks `Ct.RenderState[0].CullMode` equals `Cull.Counterclockwise` gets the new name. Together with the `VSEnable[0]` assertion, it already pins down that the .CT parse still fills the renamed property. A clean build plus that test passing is enough to confirm the rename changes nothing else.